The knee-surgery marker tool and the suture needle tool talk to the general tools manager, while the other knee tools use the knee-specific one. This inconsistency should go away, so that every knee tool reports to the same manager and the scene behaves coherently.

Right now G1_D_Marker keeps a ToolsManager field and fills it in Start with FindObjectOfType<ToolsManager>(). The class summary even points out that this differs from the other tools, which use ToolsManager_knee. G1_D_NeedleCollision has the same split and a comment that says so. The cause is probably just an early copy-paste that nobody aligned afterward. In a knee scene, the marker and needle either find a manager the rest of the tools don't share, or they find nothing.

I'm changing the field type and the lookup in both classes to ToolsManager_knee, and trimming the summary and the comment that describe the old behaviour. One thing still needs a look: every call made through _toolsmanager in these files has to exist on ToolsManager_knee with a compatible signature, or the build breaks. A test should load the knee scene and check that both tools resolve a non-null ToolsManager_knee in Start.